The ocean base model library's source files carry many using directives for namespaces they no longer reference. This causes unused-using warnings and makes the real dependencies hard to see. Trim each file down to the namespaces it actually uses, with no change in behaviour.

This file in the McOceanBaseModel namespace imports a long run of namespaces it appears not to need. Among them are HYSSOP's HSModel, HSID, HSEnum and CoreUtility, BELVOLOR CoreOptionl's Data, Enum, Impl and CoreUtility, and BELVOLOR's Context and Interface.File. The ocean library is being reworked, with a dedicated factory and a shared define class holding the kinds, flow IDs and layer indices. So this is a good moment to cut each file back to what it references. I keep Interface.Data, HSData, BelvolorExpansionModel, Interface.Model and the directives above them.

The risk is removing a namespace that some type, or an extension method, still resolves through. That shows up as a compile error rather than a change in behaviour. The check is a clean build with no new errors or warnings. The existing model tests should keep passing unchanged. Other files in the library get the same treatment, for example dropping HSInterface or CellDifinition where they are unused. One file moves to a static import of HySDefine under HSData.